The smart shopping list favorites screen loads its data off the UI thread when it opens, and failures are neither caught nor reported. A failed load can leave the screen empty with no error, and a failed pull-to-refresh can leave the refresh indicator and animation stuck on or take the app down. After the favorites action that reloads the list, the reload also ignores whether a parent list view model exists. Loading and refreshing should update the UI safely, report errors, and always clear the busy state.

Today the constructor starts a Task.Run that awaits GetFavoritesAndPriceTypesAsync(false) and then calls ApplySavedFilterAndSortData. Any bindable properties or collections those touch are changed from a worker thread. An exception there is unobserved, so nothing is reported and the saved sort is never applied. The refresh handler sets IsAnimation to true, awaits the same load with true, then clears IsAnimation and IsFavoritesPageRefreshing and sends "UpdateShoppingLists". If the await throws, those flags stay set, and because the handler is async it probably escapes as an unhandled exception.

I'll post the initial load with Device.BeginInvokeOnMainThread instead of Task.Run. The awaits inside still yield, so the constructor doesn't block, and the continuations come back on the UI thread. ApplySavedFilterAndSortData has to stay after the favorites load, because the default aisle sort depends on the loaded items. I'll wrap both calls in a try/catch that goes to ErrorHelper.ReportError. In the refresh handler I'll catch and report, and reset both flags in a finally so the spinner clears even on failure. The message is sent only on success, since a failed load has nothing new to announce. The sibling favorites view model gets the same treatment in its constructor and refresh, including resetting hideExistingProducts in a finally, except that its refresh sends the message even after a failed load.

Separately, after the parent's LoadShoppingList(false, true), the follow-up LoadFavoritesAsync call will pass parentVM == null, so the argument is true only when there is no parent. I still need to check what that parameter means, probably whether to force a fresh fetch. Tests should pin down three things: a thrown load error is reported and both flags end false; the sort runs only after favorites load; and the argument passed depends on parentVM.